When a saved order line is reopened for editing and the user leaves the sale price field without changing it, the item screen asks for an administrator password if the setting requiring a password to change the sale price is on. Nothing was changed, so no password should be asked. The line's quantity, its spread discount and its displayed price should stay as they were.

When a saved line is opened for editing, frmItens records the displayed price in ultimoPreco. The price leave handler and ToConfirm compare against it to decide whether to ask about clearing the header discount and surcharge. The item itself is probably never told which price is on screen, though. The order screens set PrecoVendaItem for a new line, but a reopened saved line seems to lack it. So with ExigirSenhaAdmAlterarPrecoVenda on, txtPrecoVenda_Leave probably sees a difference and raises LoginAdm even though the user typed nothing. The fix I prefer is to set _bsItem.PrecoVendaItem to ultimoPreco at the point where the screen loads the saved line. That makes the saved-line path match the new-line path. Special-casing the leave handler would leave the item's idea of its price stale elsewhere.

The existing test covers a line saved with no quantity and one with a spread discount. I'll turn the password setting on in it and also read the price field after leaving it, expecting 10 both times. The leave call moves into BeginInvoke so that a modal LoginAdm, if it wrongly appears, would be handled rather than hang the run. A handler on LoginAdm cancels it. If the dialog ever showed and was cancelled, the price would probably not read 10, so the test fails. Quantity and discount must still read 1 and 0, then 3 and 1.